The suits mini-game script uses throwaway names that make it hard to follow: a list called list_tmpItem that actually holds the prefabs of the suit parts hidden from each tooth, locals like tmp, _self and _teeth, and a loop flag resultActive whose meaning is unclear. Someone reading the drop handling or the random suit picker has to trace each variable back to learn what it is. I want these renamed to say what they hold, with no change in behaviour, so the game logic is easier to read and maintain.

The Suits_General class builds a round of the suits game. SetTeethRndSkin picks a random suit for a tooth with UnityEngine.Random.Range(1, 9) and redraws while any tooth in list_Teeths already wears that suit. GenerateTeethPos collects, per tooth, one hidden part prefab into list_tmpItem. A later loop instantiates each of those prefabs, sizes it, adds it to list_Items and registers it with the touchable object controller. The drop handler checks which tooth the dragged item lands on, rejects a wrong suit, and shows the part on a correct match. OnMoveObject opens or closes the mouth of the tooth under the dragged item.

Nothing is broken. The problem is readability. list_tmpItem sounds like scratch storage, but it is the real source of the draggable items, so its name hides its role. resultActive in the suit picker means "this suit is already used by another tooth", and nothing in the name says so. The locals _self and _teeth use an underscore prefix that looks like a field convention, and tmp means two different things in the file: a tooth in one place and an instantiated item in another.

My plan is a pure rename. The list becomes list_HiddenPartPrefabs. The flag becomes isSuitTaken. The tooth parameter and locals become teeth, and the dragged or instantiated object becomes item. I considered going further, for example turning the redraw loop into a pick from a shuffled list of unused suits, or pulling the wrong-answer handling into its own method. But the existing comment already warns that more than 8 teeth would never finish, and changing how suits are picked is a change in behaviour that deserves its own review. Keeping this to renames makes the review trivial.

The rename must not shadow anything. SetTeethRndSkin is an override, and C# lets an override rename its parameter, so calls from Games_General still bind. Named-argument calls would be the only exception, and those probably don't exist, but a quick search is worth it. list_tmpItem is private to this class. I still want to search the project for any reflection or string reference to it, but I expect none. The name item in the instantiation loop is declared as Games_GeneralItem and then cast to Suits_Item, exactly as before. In the drop handler, teeth and item don't collide with any field or inherited member I know of, though I should confirm that Games_General has no member called item or teeth that a reader could confuse with the locals.

The edge cases stay as they are. An early return when no untouched or moving objects exist, a null tooth sending the item back to ShowPos, and the wrong-answer counters that switch the emotion to agly once the consecutive count exceeds MAX_WRONG_ANSWER_CONSECUTIVE_COUNT all keep the same conditions. The cowboy and mexican accessory special case keeps the same conditions too. RemoveItem still runs before Destroy.

For testing, behaviour should match the current build exactly. If there is any play-mode test, it should confirm three things: each tooth gets a distinct suit in the 1–8 range, the number of instantiated items equals the number of hidden parts, and a wrong drop returns the item and bumps both counters while a correct one resets the consecutive count. A clean compile plus a manual round of the game covers the rest.